Two five-digit field validators are meant to accept only digits. Today they accept a signed value such as "-1234", because it is five characters long and still parses as a number. Input with a sign should be refused with the usual "Fältet måste innehålla fem siffror" message.

Both validators first check the text and then call long.TryParse(text, out val). That overload uses the default integer style, which allows a leading sign and surrounding whitespace, and it uses the current culture. So "-1234" gets past the parse and produces a negative value. The existing comment even says that a sign gets through. The later zero check catches "00000", but nothing catches a negative value. I'll pass NumberStyles.None with CultureInfo.InvariantCulture to both calls. That refuses a sign, whitespace and separators, and the result no longer depends on the machine's culture settings. I prefer this to adding a separate sign check: the parse becomes the single digits-only gate. Some other way of checking each character might work too, but this keeps the current structure.

The file probably needs using System.Globalization, which I still need to confirm. The comment should now describe what the code actually does. Tests for both methods should pin down four cases. "-1234" and "+1234" are rejected with the five-digit message. "00000" still falls through to the zero check. A valid value such as "12345" parses unchanged.